In send_SLBT, the variable holding the LBT enable flag is called disable_string, yet it holds "E" when the checkbox is checked. The name says the opposite of what the value means, which invites a wrong edit later. It should be renamed to match its meaning, with the $SLBT frame and its checksum unchanged.

Right now send_SLBT sets disable_string to "E" when checkBox_Enable_LBT is checked and to "D" otherwise. It starts the checksum with str_sum of that string, then appends it plus a comma to the "$SLBT," frame before the masked offset, threshold and wait-time text. The logic is right; only the name is backwards. Someone reading disable_string could easily swap the ternary to "fix" it and break the protocol. I'm renaming it to enable_string, which matches the checkbox and the comment about 69 for "E" and 68 for "D". I'm not flipping the meaning to fit the old name.

This is a pure rename. It should touch only the declaration and its two uses, the str_sum call and the concatenation. The other name cleanups in this round are independent of this one. A test should check that for both checkbox states the frame's second field and the starting checksum stay exactly as before.